When the SQL connection test runs with a bad setup, such as a company path that does not exist or no auth mode selected, the error escapes the click handler instead of appearing in the result box. A green button left by an earlier successful test also stays, making a failed test look successful. Every error should appear in the result box, and only the current test's success should show.

The click handler first disables the button, then calls AdkUtils.InitDefaultSQLHelper with the company path, the cast of CBSQLAuthMode.SelectedValue, and the credentials, and then adds the connection string to EnvInfo. Only the later name query sits in an inner try whose catch writes to tbSQLResult. So a missing company path, or a null SelectedValue that makes the cast throw, leaves the handler without a message in the box. The finally still re-enables the button. Separately, a green back color from an earlier success stays on the button, so a failed run looks like it passed.

I will call ResetBackColor on the button at the start so that only this run's success colors it. I will also add an outer catch that writes the exception message to tbSQLResult, which covers every setup step in one place instead of wrapping each call separately. The inner catch stays as it is, and the finally still re-enables the button. The profile control's handler needs the same two changes, and its comment saying setup errors escape is now wrong. A test should invoke this handler with a company path that does not exist and assert that the result box contains that path, for example C:\Visma\Ftg.